The match-result, battle, arena, mall, quest and team screens are full of casts that do nothing, such as `(int)2` or `(long)` on values that already fit the parameter. They make the UI code noisy and hide the few casts that really change a value. Remove the redundant casts and keep every label, reward slot and outgoing message exactly as it is now, so readers can see at a glance where a real conversion happens.

In UINoCardResult, the room name lookup wraps `ShowDataMsg.nRoomIndex` in `(int)`. The cross-time label passes a literal as `(int)2`. The reward loop casts `nRewardGoodIndex` to int and `nRewardGoodCount` to long before calling `GetGoods` and `SetData`. The literal cast is clearly a no-op. The others probably are too, because the message fields are most likely declared with types that already match or widen implicitly to the parameters. I still need to check each field's declared type. If one turns out to be a type that does not convert implicitly, the compiler will reject the bare argument, which is a useful check in itself. The subtler risk is overloads. If `GetGoods`, `GetRoomNameByRoomIndex`, `SetData` or `GetString` have several signatures, dropping a cast could quietly bind to a different one. I'll look at each callee before removing its cast. I'm not retyping the fields or the parameters instead, because that would ripple into the network structures for no benefit.

The same cleanup covers the sibling screens: UIBattle, UIBattleMatch, UIArenaMatch, UIMall, Item_ZcQuest, Item_MonPurchase and UITeamAdmin. In Item_ZcQuest, the slider division keeps a float cast on the divisor, so it is still float division. Casts that actually narrow, such as `(int)goods.lIdx`, stay. A test should show that the result window's room name, cross-time text and reward icons with their counts are unchanged for a sample message.